A drop-down column in an editable list does not work when its lookup source is a queue. When the edit opens, the combo box shows no entries to pick from. Editing a second row can also write the new pick back into the row that was edited first. Users need the drop-down to list the lookup queue's records. Each pick must land only in the row being edited, otherwise the data is silently corrupted.

The combo-box column editor sets the combo's DataSource, DisplayMember and ValueMember while the combo has no parent. An unparented combo box has no binding context, so it gets no items from a queue source. The fix is to parent it to the list before binding. The editing control also adds a per-edit binding from SelectedValue to the row's DataPropertyName and removes it in OnValidated. Under Mono that removed binding still handles the combo's Validating, and with the default update mode it writes later edits into its old row. I could try to unhook the binding more thoroughly, but that depends on Mono internals. Binding with DataSourceUpdateMode.Never is simpler: the binding then writes only through an explicit WriteValue, which the commit path probably already calls. That still needs a check.

The test uses a lookup queue of two sizes and an editable Qty column. Enter opens the editor, and the test asserts there is exactly one ComboBox child holding two items. It picks the second entry and commits by clicking another row. It then edits that row, picks the first entry and clicks away again. The final Qty values must show that each edit landed only in its own row and the first row kept its first pick.